When a built train is parked on the garage button and the player opens the train garage, the train stays where it is, out in the world as a registered set. It should come back into the garage instead, lined up as parts again, so the player can edit it and send it out again.

Today, switching into TrainGarageMode does nothing about a train set that is waiting by the garage button. It stays registered with TrainSetManager, the locomotive keeps its followers, and TrainSetButton still counts it as part of a set. So the garage opens empty, and the old train stays in the world. I want a single entry point in TrainGarage that takes the waiting parts and returns immediately if there are none. Otherwise it clears the motorized head's followers, unregisters the set, resets the button, and adds each part back with AddPartToSet, which probably lines the parts up again. TrainSetButton calls it when the state changes to TrainGarageMode, passing GetWaitingTrainSet().

Parts that come back from the world may carry a scale other than the one the garage expects. When LineUp reparents each part under the garage, I also reset localScale to one. The test should drop the locomotive on the button and then check three things: the garage mode is on, the wagon's parent is "TrainGarage", and after a second click both parts form one registered set again.